The rounded buttons Custombutton and Custombutton2 dispose the Graphics object they receive in OnPaint. That Graphics belongs to the caller, so whatever paints after the button cannot use it. Painting also leaks temporary bitmaps, brushes, pens and paths on every repaint, and OnResize never calls the base implementation. Painting should leave the caller's Graphics usable and clean up after itself, and the tests should check this.

Right now OnPaint takes the PaintEventArgs Graphics as gpx and calls gpx.Dispose() at the end. That breaks the contract, because the Graphics belongs to whoever raised the paint. Each paint also creates a throwaway Bitmap plus Graphics for the gradient bounds and, when the button has text, another pair for measuring text. It allocates new SolidBrush and Pen objects and calls GetGraphicsPath(true) up to twice, and none of it is disposed. The fix is to stop disposing gpx and to wrap every locally created object in using declarations. The path only needs to be built once. OnResize rebuilds Region but skips base.OnResize, so layout and resize listeners probably miss the event. I will add the base call after the region update. The same changes apply to the second button class further down.

For the test, I will call the protected Control.OnPaint through reflection with a PaintEventArgs built on my own bitmap-backed Graphics. Afterwards I will draw a pixel with that Graphics. A disposed Graphics throws there, so the test pins the ownership rule for both Custombutton and Custombutton2.